Our rule-execution tests only ever compile and run rules in the current AppDomain, so nothing checks that a rule really ends up in the AppDomain the caller passes in. Nothing checks what happens when a rule names a reference library that cannot be found and no add-in path has been stored either. Both happen in real use, and a regression in either would go unnoticed. I want tests that show a rule compiles, runs and reports completion back to its host when given a separate domain, and that an unresolvable reference fails the compile and is named in the reported errors.

The existing test passes AppDomain.CurrentDomain to both CompileCodeInOtherDomain and ExecCodeInOtherDomain. It checks the "Answer" data slot, the host's Finished count, and that compiling again returns the same name. Because everything runs in one domain, it cannot tell a rule that runs where it is told from one that quietly runs in the caller's domain. It also never exercises the host being called across a domain boundary.

For a real second domain, the host has to be reachable from there. RecordingHost is probably not a MarshalByRefObject, so I will add a small host that derives from MarshalByRefObject and implements IRulesHost and IErrorList. It returns neutral values and keeps its own Finished counter. Since it is marshalled by reference, a FinishRuleExecution call made from inside the rules domain should raise the counter on the instance the test holds. That lets me assert Finished is 1 after execution. I create the domain with an AppDomainSetup whose ApplicationBase is the folder of the assembly that holds AppDomExec, so the new domain can load that assembly. I read "Answer" through rules.GetData instead of the current domain, so the test shows where the code actually ran. The domain is unloaded in a finally block so a failing assertion does not leak it into later tests.

The second test uses the plain RecordingHost in the current domain. It adds a reference name that should exist nowhere, P025NoSuchLibrary, and expects CompileCodeInOtherDomain to return an empty string. It also expects the host's Errors to contain that name. The test relies on no add-in path being stored, so the lookup has nowhere else to search. If some stored path leaks in from the environment, that assumption needs a look.

No production code changes here. The tests state behaviour the code is expected to have already: a rule compiles and runs in the domain it is given, and a missing reference is reported by name.